The interop string types carry opaque names, `std.ah` for the narrow string and `std.ap` for the wide string, so tests and samples that cast raw memory to them are hard to read and easy to get wrong. The goal is descriptive names that say which string kind is meant, with no change in behaviour.

Right now every call site that hands native memory to `Module1.c_str`, `ConstructString` or `ConstructWideString` has to cast to `std.ah*` or `std.ap*`. In this test, `p` and the offsets `p + 28` and `p + 56` are cast to `std.ap*` to read the three wide strings of a project file. Nothing in those names tells the reader narrow from wide. Since `c_str` is overloaded, a wrong pick would resolve to the other width's overload, and here it would fail to compile only because that overload's `sbyte*` result cannot be assigned to `ushort*`.

I'm renaming the types to `NarrowString` and `WideString` rather than adding aliases or helper wrappers. With aliases both names would stay alive. Once the rename is in, the `DllImport` declarations in `Module1`, the `NativeTest` helpers, the range tests, the example and this file all have to use the new names, or the build fails. Stale references probably remain in files I haven't opened yet, and the compiler will list them for me. The entry points and offsets stay as they are, so the existing tests already pin the behaviour. Passing unchanged is the check, and no new test is needed.